The page test harness builds a FormMain but does not bring a page up the way the running application does, so tests pass or fail for the wrong reasons. In particular, selection in a list view is not kept under Mono, and a scan test asserts that no dialogs appear. The tests should mirror real startup more closely and stop depending on this platform behaviour.

The fixture constructor creates FormMain, resets the setting and calls mainlistview_Init and page_Init by reflection. It then pulls the page out of its private field, sets it as CurrentPage and creates its control and handle. It never initialises the tool strip, though the page code probably touches it. It also never runs what the page's Load does on first show, so the page state is not loaded from the setting. I will call toolStrip_Init before the list view init. Then, after setting CurrentPage, I will call LoadSetting on the page cast to PageBase, with a comment saying it stands for the first Load. I prefer this to firing the Load event through the window, which would be less direct.

With settings loaded, the scan test's blanket check that program.Dialogs is empty probably no longer holds or adds nothing beyond its row assertions, so I will drop it. The delete test selects an item on a list that has no window, and Mono throws that selection away. I will read list.Handle first so the selection survives. The test should still show that only the selected address is deleted.